This form leaves the shared main-window toolbar in a bad state. Leaving it restores the "addpr" button's tooltip but not its caption. The "edit" and "del" buttons are always shown as enabled, even when the grid is empty or the current document cannot be changed. The blink timer is never cleaned up with the form. Saving the filter configuration writes an old snapshot back over what was just saved, so filter changes are lost. Other screens should see the toolbar as it was, the buttons should match the grid state, and filter settings should persist.

The form takes over toolbars it shares with the main window. When it first touches "addpr", in both the Reestr_Enter path and the menu-item path, it keeps the tooltip in _OrigPrimary behind the _OrigPrimarySaved flag. It then puts its own text in place. The cleanup routine puts the tooltip back and removes the custom tools, but it never saves or restores the caption. If the caption is changed while the form is active, which is probably done elsewhere in this class next to the tooltip, it stays changed for every screen opened later. I'll keep a second field for the caption, set it at both save points under the same one-time flag, and restore it in cleanup.

For that restore I check against null rather than IsNullOrEmpty. An empty caption is a real value that should come back, while null means nothing was ever saved. I leave the tooltip check as it is. Both capture sites have to change together. Otherwise, whichever path runs first would record the tooltip and set the flag without recording the caption, and the caption would never be saved.

The blink timer is created with no owner, enabled, and given a handler on the form. Nothing disposes it, so it keeps ticking after the form closes and keeps the form alive through that handler. Giving it the form's components container ties its lifetime to the form's Dispose. That is simpler than holding a field and stopping the timer by hand. I still need to check that this.components is already set up when this code runs, since a null container would lose the benefit. I also need to check that the tick handler does not do anything that breaks during disposal.

The toolbar setup currently forces "edit" and "del" to be visible and enabled. So "edit" can be clicked on an empty grid, and "del" can be clicked with no row selected or on a row the user may not act on. I'll enable "edit" only when ultraGrid2 has rows. I'll enable "del" only when there is an ActiveRow and CanOpWithDoc accepts it, so the check already used for document operations decides. With these lines the code no longer sets Visible for these two buttons. I need to confirm that something else makes them visible on this form, so they are not left hidden from another screen. These states are also only correct at the moment this code runs. I should check whether the active-row change and grid reload handlers update them too, otherwise "del" can go stale as the selection moves.

UpdateFilterConfig reads the stored config for the type name first, then calls SaveConfig, then writes the dictionary it read earlier. Whatever SaveConfig just stored, including the current filter settings, is overwritten with the older snapshot. Reading after SaveConfig means the later write is at most a harmless repeat of fresh data. Dropping the read and write entirely is possible, but I'm not sure SaveConfig persists on its own. Keeping the order fix changes less.

Tests should check several behaviours. After UpdateFilterConfig, the stored filter keys hold the values SaveConfig produced. Entering and leaving the form brings back both the original tooltip and the original caption of "addpr", including an empty caption. "edit" is disabled on an empty grid. "del" is disabled with no active row or when CanOpWithDoc refuses the row. Disposing the form stops the blink timer.